The generated Advantage SQL text is wrong in two cases. Non-string constants such as decimals or doubles take the current culture's formatting, so a comma decimal separator breaks the SQL. A merged query's fields also gain a leading comma when the outer query selects no fields of its own. Both should produce valid SQL on any machine.

In the constant visitor, the default branch appends e.Value straight to the StringBuilder. That goes through the object's own ToString, which uses the current thread culture. On a German locale, for example, 1.5 comes out as "1,5", and that is a syntax error or a value split across two columns. Formatting with Convert.ToString(e.Value, CultureInfo.InvariantCulture) fixes this for every IConvertible, including integers. The null check stays as it is. I need to check that System.Globalization is imported.

In the selection code, every merged field is prefixed with ", " on the assumption that this query's own fields were already written. When flds is empty, the result starts with a stray comma after SELECT. I'll seed a needComma flag from flds.Any() and set it after each field, so only the first merged field loses its separator. I'm assuming flds is the list of fields actually written. Tests should pin down invariant output for a decimal under a comma-decimal culture, and a merge where the outer query has no selected fields.